The HUD panel code that draws an actor's bar, rank frame and spell list reads the actor through short, meaningless accessors such as e(), lws, lwk, lqo, K(), k(), bF(), z() and lsz. Nobody can tell what the panel shows or what its cache compares without looking each one up. Those short accessors are being retired from the actor class, so this file will stop compiling once they go. Please switch the panel to the actor's descriptive members. Everything drawn, every colour, the overlay width and the cache refresh rules must stay exactly as they are now.

Right now the panel works only through alias members on the actor. The overlay ratio divides the overlay by Actor.e(), the rank frame switches on Actor.lws, the height calculation checks Actor.lwk and Actor.lwl, and the spell list looks up tags with Actor.lqo. The cache check and refresh each read about a dozen more aliases, and the spell filter compares element against K() and k(). In the actor's partial class, each of these is a one-line wrapper: lqo forwards to Group, lws to Level3, lwk to IsInvulnerable, lwl to MergedFromType, lsz to ChargeStacks, ltr to Streak, K() to PrimaryElement(), k() to SecondaryElement(), e() to ComputeSurvivability().

Those wrappers are being deleted, so this file needs to call the real members directly. The tooltip code, which uses the same aliases, maps bF() to Damage(), z() to NextActionTick(), bH() to EnergyRegen() and bk() to GetNearbyAllyCount(). I use the same targets here so both places read the same values. For aA(), bg() and bK() I use GetHalfSurvivability(), Attack() and CanUseSpirit(). I still need to check those three against the alias definitions I haven't reread, so the cache keeps comparing exactly what it compared before.

I could keep the wrappers, or add new ones with better names. I don't do either. Keeping them means every member has two names, and the point is to get rid of the opaque set. I only swap the reference at each call site and change no logic, so the clamp to 0..1, the tier-above-5 fallback to OrangeRed, and the None-or-matching-element filter stay as they are. Actor.f() stays because the f() alias for Damage2() is still on the class, overloaded with f(long). Renaming it is separate work.

Some things need care. NextActionTick has an overload taking a long, and the remaining c(long) alias forwards to it, so the bare NextActionTick() call has to bind to the parameterless getter and not be confused with the setter form. The cache fields have names that no longer match what they hold. CachedTimeStamp now stores Damage(), CachedHealth stores NextActionTick() and CachedMaxHealth stores ComputeSurvivability(). I leave the fields alone because renaming them doesn't change behaviour. The comment above the overlay still says Actor.e(), and the cache comment warns that values FormatStat reads but the cache doesn't compare won't trigger a refresh. That warning is still true after the rename, but both comments should be read again later.

The comparison order and the assignment order in the cache have to line up one for one. If I pair a field with a different member in the check than in the refresh, the cache would rebuild every frame or never rebuild. The code would still compile, so I check each pair by hand. The rest of the project probably still calls these aliases in other renderers too. Those files have to switch in the same step, or the build breaks as soon as the wrappers go.

A test should show that the panel output is the same before and after. The overlay width should come from overlay divided by ComputeSurvivability(), clamped to the bar width. Rank tiers 0 through 5 should keep their colours, a tier above 5 should give OrangeRed and a negative tier GreenYellow. The extra height line should appear only when the actor is invulnerable and MergedFromType is non-empty. Spells should be listed only when their element is None or matches one of the actor's two elements. Changing any single cached value, such as ChargeStacks or Streak, should rebuild the list, and an unchanged actor should reuse it.